In the fixed receipt screen, pressing F12 on either the summary grid or the detail grid opens the hidden-column settings dialog. In both handlers the dialog instance is held in a variable named `flg`, which reads like a boolean flag and hides what the object is. This is confusing when maintaining the two handlers, especially since they sit next to comments explaining the dialog's purpose. Please give the variable a descriptive name in both places. Behaviour must stay exactly the same: the same keys, the same dialog, the same column application and total-row recount.

Both F12 branches do the same thing for different grids. Each one builds an S_CMN_031 with a hidden-column key: GoodsCode_FixedReceiptReport for dgvFixedReceipt and FixedReceiptDetailReport for dgvFixedDetail. It shows the dialog modally. On DialogResult.OK it reads CurrentHideColumn and AllColumn from the dialog and passes them to CommonLogic.Instance.SetCurrentFormHideColumns. Then it calls CountNewTextAndTotalRow on the grid. The only problem is the local name `flg`. It suggests a flag, yet it holds a settings form, so a reader has to check the type to see what `flg.ShowDialog()` or `flg.AllColumn` means.

I'll rename it to hiddenColumnsForm in both branches. That describes what the form edits and fits the existing locals, currentHideColumnNames and allColumnNames. I considered pulling the shared logic into a helper that takes the key and the grid. That would be a larger structural change, though, and the request is only about readability. I'll keep the two branches as they are. I'm also not wrapping the dialog in a using block here. Whether S_CMN_031 needs disposing after ShowDialog still needs a look, and it is a separate concern from the naming.

The variable is local to each else-if block, so nothing outside these two handlers refers to it, and no other file needs to change. The constructor arguments, the OK check, the property reads and the grid calls stay identical. There is no logic to pin down with a new test. A quick manual check is enough: press F12 on each grid, change the hidden columns, confirm with OK, and the right grid should hide those columns and recount its total row as before.